The retail bill screens check the order type against voucher types that do not match retail bills. A retail return should skip the minimum-price check and the promotion engine. Its serial numbers should be rejected if they are already in stock. A retail sale should need every serial number to be in this store's stock, and an exchange should check its unselected lines. Today these rules hang off Present, Purchase and ReplaceSales, so they probably never fire for real retail sales, returns or exchanges. The checks must key on the retail sale, return and exchange bill types, and the file must build cleanly.

In this view model, order-type decisions run in four places. `CheckPrice` returns an empty string early when `orderModel.OrderType` equals `(int)VchTypes.Present`. The two serial-number validation blocks branch on `Purchase`, `Present` and `ReplaceSales`. Under `Purchase`, every serial number must be found in `CurrentAuthHelper.CurrentUser.StoreID`'s stock through `GetInStockSnnos`. Under `Present`, store 0 is queried and any hit blocks checkout. Under `ReplaceSales`, only the unselected lines are checked against the store. The promotion step calls `PromoExecuter.InvokePromo` unless the order type is `Present`.

The rules themselves look right for retail billing. What looks wrong is which types they are attached to. A return must not contain a serial that is still in stock. A sale must only sell serials this store holds. An exchange checks the lines the customer keeps. Returns should keep their original prices and skip promotions. None of that fits "present", "purchase" or "replace sales" as voucher types, so on the retail screens these branches are probably dead or firing for the wrong documents. The neighbouring view models have the same problem. They use `Consume`, `Refund`, `VchStorageCheckin` and `RetailDeliverOrder` where retail bill, back bill and draft types are meant, so this is one consistent remapping rather than a local fix.

I will map `Present` to `RetailBackBill`, `Purchase` to `RetailBill` and `ReplaceSales` to `RetailChangeBill`. I will keep the same comparison shapes, including the `(int)` casts on the exchange branch, so the logic inside each branch stays untouched. I could add a separate "is return" helper or centralise the mapping. But every other site in these view models compares against `VchTypes` members directly, and a one-to-one rename keeps the change reviewable and easy to compare with the other files. The comments still say "Present orders", so their wording is worth a look so they don't mislead the next reader.

The imports need attention too. Several `using` directives look unused or probably no longer resolve: BillPlugin.Util, Services.Core.Services, Promo.Helper, Command.CustomCommand, com.centralapi, CentralApiSdk.Models, ErpPromo.Helper and Combo.Helper. I will drop them and confirm the build still passes. Another import probably also exposes a `CalcAppNew`, so I will alias `CalcAppNew` to `Welrera.Retail.Common.Controls.CalcAppNew` to fix which one is meant. The sibling files get the same treatment, including switching to the `GalaSoft.MvvmLight` command and threading namespaces. Other call sites that still use the old member names still need a look.

There are edge cases. With the remap, a retail return now skips promotions entirely, so `PromoPrefenrence` and `UsedPromoList` keep whatever values they held before. That needs to stay acceptable for returns loaded from an original bill. The exchange branch behaves differently in the two validation paths. One takes every serial-enabled line that is not selected. The other also filters out blank `Snno`, and that difference stays. In the return branch, `GetInStockSnnos(0, …)` returning null is treated as "nothing in stock", so checkout proceeds.

Tests should cover these cases:
- A `RetailBackBill` order returns empty from `CheckPrice` and does not invoke the promo executer.
- It fails validation when any serial is reported in stock.
- A `RetailBill` order fails when the stock lookup returns fewer serials than requested, or returns null.
- A `RetailChangeBill` order checks only the unselected lines against the store.
- Other order types run the promotion engine and fall through the serial branches unchanged.